Setting a level name on the raster attach options copies the whole managed string, plus its terminator, into the native record's fixed-size name buffer. A long name overruns that buffer and corrupts adjacent memory. Long names should be cut to fit, always with the terminator included.

Right now the setter turns levelName into an unmanaged wide string with Marshal.StringToHGlobalUni. It then copies character by character from that pointer into m_pOpt->name until it has copied the terminator. The loop has no bound, so the length of the managed string alone decides how much is written. Any name at or beyond the native buffer's capacity writes past the end of it. The existing comment already admits this.

I'll store the native buffer size, 512 characters counting the terminator, as a private constant NameLength. Before marshalling I'll truncate the name to NameLength - 1 characters, so the existing copy loop, terminator included, never writes more than NameLength characters. I'd rather bound the source than rewrite the loop, because it keeps the copy logic untouched. I still need to confirm that 512 matches the native definition of name, and whether the loop frees ptr afterwards.

Tests should pin the boundaries: a 511-character name stays intact, and 512-character and longer names come back as exactly their first 511 characters, with a terminator.